The disk enumeration code opens device handles using a bare 0x80 access mask, with only a trailing comment to explain it. Replace these magic numbers with a named access right so the intent is clear at each call site and the value lives in one place.

In DiskEnumerator, both places that call NativeMethods.OpenDevice pass 0x80u as the desired access, with a comment saying it means FILE_READ_ATTRIBUTES. The share flags on the same calls already come from named constants on IoctlCodes, so the access argument is the odd one out. A comment can drift from the value it describes, and repeating the literal risks a typo in one copy. I want the access mask to come from a named FILE_ACCESS enumeration with a FILE_READ_ATTRIBUTES member, cast to uint because OpenDevice takes a uint. Giving access rights their own enumeration, rather than adding another constant to IoctlCodes, keeps them apart from IOCTL codes and share modes.

That enumeration has to exist elsewhere, or be added, with FILE_READ_ATTRIBUTES equal to 0x80. Whoever adds it should check that the underlying value matches exactly. Nothing changes at runtime, because the value passed to OpenDevice is still 0x80. Existing enumeration behaviour is the check, and a small test asserting the member's value would pin it down.